Copying a single-axis PV tracker east produces wrong labels and misplaced copies. A tracker labelled "A09" gets copies numbered "A010", "A011", and so on, not "A10", "A11". The copies also do not reliably sit the intended height above the corrected topography. Copies must continue the two-digit sequence and follow the terrain below each one.

The label code reads the last two characters of DrawingLabel as a number and increments it. It then removes only the final character and appends the raw integer. For "A09" that leaves "A0" plus "10", which gives "A010". The fix is to remove both digits it read and append the number formatted to two digits with "00". Then "A09" becomes "A10", and a single-digit result such as 5 still reads "05". Past 99 the format gives three digits, so that case is not covered. Labels shorter than two characters still fail in Substring.

The height comes from a ReferenceIntersector that is restricted to CorrectTopoGraph and casts along a direction that Normalize makes unit length. It currently targets FindReferenceTarget.Edge. A vertical ray hits the topography's surface, not its edges, so looking for edges probably misses the ground or picks up a stray edge. Targeting Face gives the surface point directly below the copy, with the same view and the same element filter. A test should copy a tracker labelled "A09" three times and check two things: the labels come out as "A09" through "A12", and each copy's Z equals the ground below it plus the expected offset.